Pixel conversion ignores the requested start positions in the source and destination buffers. Converting a sub-range always reads from and writes to the beginning of each buffer, so partial-buffer or strided conversions produce wrong pixels. Both the same-transfer path and the rescaling path need to respect the offsets.

The conversion routine receives `srcOffset` and `dstOffset` along with `count`, but inside both loops it indexes `dst[i]` and `src[i]`. Any call with a nonzero offset therefore works on the first `count` elements instead of the intended window. The first loop runs when `dstFormat.Transfer == srcFormat.Transfer`. The second runs when both transfers are `ArgbPixelConverter.Instance` or `PixelTransformer.Instance`. Both loops share the same mistake, so I fix both by indexing with `dstOffset + i` and `srcOffset + i`. I am not changing the loop bounds, because `count` is already the number of pixels to convert.

Other loops later in the method may have the same pattern, and I still need to check them. I also need to check how `dstPixel` is written back: if it is a struct copy, the store must also go to `dst[dstOffset + i]`. A test should convert a middle range with different nonzero offsets on each side. It should assert that only the target window changes, that its values come from the offset source range, and that pixels outside the window are untouched. The test should cover both paths.